A shared-folder service (a done service) cannot be mapped to its response DTO yet, so the response lacks the patient's identity, name, reception number and balance. The balance must come from the patient's wallet in the reception's center, not from all wallets. A test should cover this.

I am about to give DoneService a mapping to GetSharedFolderServiceDto. It fills PatientId from the reception, builds the full name from the patient's user, and takes PatientBalance by summing only the wallets whose ClinicId and OfficeId match the reception's. A null CustomId falls back to 0. The center filter matters because a patient can hold wallets in several clinics. Adding up every wallet would inflate the figure, so I rely on the reception's ClinicId/OfficeId pair rather than the user's total. I also add the online-consultant mappings in the same profile, though they do not touch this test.

The test pins down the wallet filter. The user has 500 in clinic 1 and 300 in clinic 2, and the reception is in clinic 1, so the balance must be 500 and not 800. It also checks PatientId 9, the name "Ali Nik" and a null CustomId giving 0. OfficeId is left unset on both the wallets and the reception, so they probably match as equal defaults. The test leaves Room and CenterServiceDetail unset, so the mapping probably has to tolerate null paths there. That still needs a look.